When a new order is created on the order tab, every text field of the per-eye input structure starts out as Nothing, not as an empty string. The screen code trims these values, concatenates them and compares them, for example the diameter, photochromic and colouring fields used by the lens filters. On a fresh order, before anyone types anything, that code can throw or behave differently from an explicitly empty field. A freshly constructed eye input should expose empty strings for all of its text properties, the same way a new order should.

clsZES_OJO_INPUT is a Bindable with a long list of String properties: ZOJO, DIAMETRO, ESFERA, CILINDRO, COLORACION, FOTOCROMICO, TRATAM1, the prism and frame measurements, the ST_FFS group, and so on. Each property is backed by a private field, and the setter raises OnPropertyChanged. None of the fields has an initialiser, so in VB each one is Nothing until something assigns it. Anything that reads one of them right after construction gets Nothing.

That is the problem on a new order. From the expectations I want to pin down, the order tab reads oPedido.ojoInIzquierdo.DIAMETRO.ToString.Trim and similar expressions. Calling .Trim or .ToString on Nothing throws a NullReferenceException. String concatenation with & tolerates Nothing, but equality checks against "" and Length tests read Nothing differently depending on how they are written. So an order fresh from the constructor does not behave like one the user has cleared, and it should.

I could guard every consumer with If(x, "") or String.IsNullOrEmpty. Those call sites are spread across the screen code, though, and any new one would need the same care. The data class is the single place that knows these are text fields with no meaningful null state, so initialising every backing field to "" fixes all readers at once. The companion change to clsPedido does the same for its strings and sets EDITABLE to True, so the order and its eyes start from a consistent blank state. Initialising the fields directly also does not raise PropertyChanged during construction, which is what I want: nothing is bound yet, and the datosOjoInCambiados handler that clsPedido forwards should not fire just because an eye was created.

Some edge cases remain. A setter can still receive Nothing explicitly, for example from SAP mapping code or from a binding that clears a field, and this change does not cover that. Consumers that treat Nothing as "never set" and "" as "set to empty" would lose that distinction. I need to check whether any code tests IsNothing on these properties, especially ZOJO, which probably holds the eye letter "D" or "I" that clsPedido assigns. If clsPedido sets ZOJO when it creates ojoInDerecho and ojoInIzquierdo, the "" default is overwritten straight away and does no harm. Serialisation towards SAP may now send empty strings where it used to omit or send nulls, so the RFC mapping needs a look.

Beyond clsPedido, other structures built the same way, such as output or return tables, may have the same issue. I will leave them alone unless the screen reads them on a fresh order. I also need to confirm that the properties past CALURA, further down the class, get the same treatment, so that no field is left behind.

The tests should construct a clsPedido and assert that EDITABLE is True, that RECETA.Trim and ojoInIzquierdo.DIAMETRO.ToString.Trim return "" without throwing, and that FOTOCROMICO & COLORACION is "". A second test should pin the colouring behaviour the two eyes share. Setting COLORACION on the order should raise datosOjoInCambiados for "D" and then "I", which also proves that ZOJO is populated, and it should write the value to the left eye. Setting it on the right eye should be what the order then reports.